The trio inference loop is hard to read because its local names say the wrong thing. The variable called `race` actually holds the Journeys trio, the one called `confirmed` holds the race, the window's remembered key is called `windowRace` though it stores a trio, and `previous` is really the next /who-verified visit. One lookup also reads a tuple by position. Anyone changing the carry, window or continuity rules can easily mix up trio and race. The names should say what each value is, and every call the inference makes must stay exactly the same.

The loop in TrioInference walks the ordered visits. For each one it takes a pair from `known`. The first element is the trio that Journeys carries for the visit and the second is its race. Today these are bound as `race` and `confirmed`, so the code reads backwards. `trio = race` looks like a type error in spirit, and `Mask(race)` feeds a race into a class-mask function, even though the value is a slash-separated trio. The result constructor takes `confirmed` in the race slot. So the code works, but it only makes sense once you notice that every name is shifted by one role.

The window bookkeeping has the same problem. `windowRace` stores the Journeys trio that was in force when a pick overrode the carried trio. The later check `race == windowRace` compares trios. Further down, the lookahead that gathers evidence from up to five following visits compares `known.GetValueOrDefault(n.Id).Item1` against that same value. Positional access hides that this is the trio and not the race. The continuity step binds the first later visit that has TrioConfirmed and a trio as `previous`, and the comment right above it says it is the next verified visit. That name is simply wrong.

I only want to rename. I'm not reshaping the logic. The names become `journeysTrio` for the carried Journeys trio, `race` for the race, `windowTrio` for the window key and `verified` for the upcoming /who-verified visit. The `.Item1` access becomes the tuple's named `Trio` element. I still need to check that the element type of `known` names its first element `Trio`. If it doesn't, the declaration needs that name too. A bigger refactor is tempting, such as pulling the window state into a small record, but it would make a no-behaviour-change edit hard to review. The misnaming is the whole problem here.

I need to be careful that every use swaps together and nothing crosses over. The /who branch still writes the trio with its race and clears both window fields. The override branch still replaces the trio and race from `windowOverride` when the visit's Journeys trio matches the stored one. `lastWho` still masks the Journeys trio. `pickRace` still falls back to the carried race when the pick shares at least two classes with the carried trio. The window is still re-armed only when `Trio(pick)` differs from `trio`. One subtle case is the override branch. There `race` is reassigned to `o.Race` while `journeysTrio` is left alone, so the later `lastWho` and `windowTrio = journeysTrio` keep using the original Journeys value. That is the current behaviour, and the rename must keep it.

Other files get similar clean-ups. In ShareBuilder, `strain` becomes `hunts`, `fight` becomes `stats` and `fights` becomes `killRows`. In Journeys, `reached0` becomes `highest`. In Planner, `releveledResult` and `have2` become `rankAfter` and `filled`. PlayFacts has party tuple names that don't match what the tuple holds. `Alive`/`Gaps` become `Kills`/`Party`, and the doc comments are rewritten to describe kills and party kills. The arithmetic stays the same. None of these should change output.

For tests, I want the inference results pinned across the rename. The important fixtures are a visit sequence where a spell-based pick overrides the Journeys trio and carries forward to later visits with the same Journeys trio, and a /who-verified visit that ends the window. Another fixture should have a verified visit soon after, so the continuity preference decides the pick. For each visit, the trio, race, source tag and known classes should come out the same as before. If the existing tests already cover these paths, they should pass untouched.